The skill detail window's ability title always ends with "(level/max)". For abilities with no maximum, the max is -1, so the title shows "(3/-1)", which looks broken. Those abilities should show only their name, in both Japanese and English, and capped abilities should keep the level/max suffix.

Right now, in the branch that builds label[0] for an ability, the title is UnitData.UnitAbrtyNameJp[ID] or UnitAbrtyNameEn[ID] with " (" + level + "/" + maxSkillNum + ")" always appended. A comment even says this is done on purpose when the max is -1. A value of -1 clearly means "no cap", so printing it to the player makes no sense. I could let the sentinel go through and display it as something like "∞", but the simplest reading is that an uncapped ability has no progress to show. So I make the suffix conditional on maxSkillNum != -1 in both language branches and drop the outdated comment.

Only exactly -1 is treated as uncapped. Any other value, including 0, still gets the suffix. The icon assignment after this stays as it is. A test should check that an ability with max -1 shows just its name in both languages, and that a capped ability still shows something like "Name (2/5)".